The file picker sometimes returns the wrong path. After a selection changes, or after cancelling and reopening, FileName can still hold a path picked earlier while FileNames holds the current one. Under the folder filter, OK returns the first folder opened, not the folder being viewed. Browsing can also crash in two cases: on a directory the user may not read, during grid-folder detection, and under the "all" or ".png" filters while the list of grid folder names has not been built yet. Each accepted selection should give a matching FileName and FileNames, and browsing should not fail in these cases.

Right now the entry-filtering loop sets FileName only while it is blank. The comment there says it keeps the first path accepted since the dialog opened or was cancelled, and that it is not cleared in this method. FileNames, by contrast, is rebuilt on every call. So once any path has landed in FileName, later selections change FileNames but leave FileName alone. Callers that read FileName in single-select mode then get a stale path. The folder-filter branch in the folder-loading code has the same flaw: it assigns FileName only if blank and adds to FileNames only if it is empty. Opening folder A and then folder B leaves A as the result, even though the comment says the point is to return the folder being viewed.

For the loop, I want FileName to follow the current selection. Clearing FileName at the top of the method would also work, but it would change what FileName holds when nothing is accepted, and other code may rely on that. It is simpler to tie the assignment to the state being rebuilt. FileName gets entry.Path when FileNames is still empty, so it always matches the first accepted entry of this pass. This depends on FileNames really being emptied before the loop runs, as the comment says. I still need to confirm where that happens before relying on it. The single-select break comes after this assignment and still stops after the first accepted entry, so the two values agree.

Under the folder filter, opening a folder is the selection. So I assign FileName to the folder outright, clear FileNames, and add the folder. The old Contains check is no longer needed because the list is reset each time. Anything that reads FileNames between navigations will now see only the current folder, which is what OK should return.

The two crashes are separate. _gridFolderNames is used with FindIndex in the ".*" branch and the ".png" branch. It is probably filled during enumeration and can be null before that. Using a null-conditional call makes the comparison a nullable int against -1, which is false when the list is null. A directory is then simply not treated as a grid folder, and the file, gdb and extension checks still apply. In the grid-detection helper, Directory.GetFiles on a protected directory throws UnauthorizedAccessException. I wrap the whole isGrid expression in a try and treat that exception as "not a grid". That is the right answer for a folder we cannot inspect, and it keeps the name out of the ref list. I catch only that exception type, so other failures still surface rather than being hidden.

The order-dependent exclusion of names like "o1001c1" is unchanged. When the access check fails, the function returns false exactly as it would for an ordinary non-grid folder, so later entries are judged against the same list as before.

Tests should cover these cases. Select one file, then another: FileName should equal the second and FileNames[0]. Cancel, reopen and pick a different file: FileName should not keep the old path. Under the folder filter, navigate into folder A and then folder B: FileName should be B and FileNames should contain only B. Enumerate a directory that holds an unreadable subfolder: there should be no exception, and that subfolder should not be marked as a grid. Run the ".*" and ".png" filters before any grid names exist: there should be no exception, and plain folders should be handled as non-grid.